Placing a finished building is written out twice: once in the test base class Rozgrywka's Postaw helper and once in the scene setup for the town halls. The two copies can drift apart, so tests could place buildings differently from the real game. There should be a single way to do it.

Right now Rozgrywka.Postaw instantiates the prefab, prefixes the owner to its name, sets the tag, and switches on Dane, Budynek, CircleCollider2D and Zdolnosc. Sceny does almost the same for each town hall. It goes through Stworz, which instantiates and tags, then enables the same four behaviours by hand. If the list of parts to enable ever changes in one place, tests would stop matching what the scene builds.

I'll move the logic into a public static helper on Sceny, built on Stworz. It will prefix the name and enable the four parts. Both Postaw and the town-hall loop will call it. The town hall then overwrites its name with wlasciciel + "1B3P9Ratusz", as it did before. Postaw keeps its signature and still looks up Sceny.prefabrykaty, so its callers need no change. One edge case stays as it is: a prefab missing any of those four components will still throw on enabling. Tests should confirm that a placed building carries the owner's tag and name prefix and has all four parts enabled.